The on-screen sticks (the double-stick joypad, the floating stick and the move stick) only follow the pointer that grabbed them under lucky conditions. If a second finger grabs a stick and the first finger then lifts, the stick stops tracking or reads the wrong finger. A stick dragged with the mouse in the editor or on desktop does not follow the cursor at all. Each stick should follow whichever finger grabbed it, or the mouse, for as long as that drag lasts.

Each joystick controller stores the pointer id from the drag event in touchId. In its per-frame update it then passes that id straight to Input.GetTouch as if it were an index, guarded only by a touchCount check. In DoubleJoystickController that update is Update, in NewJoystickController it is FixedUpdate, and DynamicJoystickController has the same pattern. Pointer ids are finger ids, though, and the two drift apart. If finger 0 lifts while finger 1 holds the stick, touchCount drops to 1 and the guard stops tracking, even though finger 1's touch sits at index 0. The mouse reports negative pointer ids, so the old code would pass a negative value to GetTouch. I will search the current touches for the one whose fingerId matches touchId. For a negative touchId I will read Input.mousePosition instead. A finger whose touch is gone is skipped, so nothing reads past the end. The dynamic stick keeps its early return for a missing finger. It converts the touch position to Vector3 so that both branches give one type.

The test should run each stick through the same scenario. Finger 1 presses the centre while finger 0 rests elsewhere. Then finger 0 lifts and finger 1 moves by an offset, and the stick must respond. After that, pointer -1 presses and the mouse sits at the offset, and the stick must respond again. The joypad is checked by its Force and the floating and move sticks by where their targets end up. The move stick needs "controls sticks" first.